The syllable picker in the name generator builds its grid contents in an array whose size is a hard-coded number. It is meant to match the number of syllable rows the menu shows. If that row count ever differs from the hard-coded size, the grid either fails with an index error or ends up with empty slots. The array should always match the row count. The local names in this method are also misleading and should say what they hold.

The method takes the current word position for a syllable slot from _indexSyllable. It can move SyllableMenuStarts so that position is on screen. It then clamps the highlighted row into the range 0 to SYLLABLE_COUNT-1 and fills a GUIContent array by looping SYLLABLE_COUNT times from start. The array, though, is allocated with a literal 8, while the comment above it says it is sized to match SYLLABLE_COUNT. The two agree only by coincidence. If SYLLABLE_COUNT goes above 8 the loop overruns the array. If it goes below 8, selectionGrid.Content gets trailing null entries. I'll allocate with SYLLABLE_COUNT so the array size, the loop bound and the highlight clamp all come from one constant, rather than keeping the literal in step by hand.

While I'm here I'll rename the local called name to wordIndex, because it holds an index into syllables, not a name. I'll rename array to syllableContents so its role is clear where it is handed to selectionGrid. Nothing outside this method should need to change. A test should check that the content passed to selectionGrid has exactly SYLLABLE_COUNT entries, none of them null. It should also check that the selected index stays clamped when the word sits before or after the visible page.